In the retail sales (bán lẻ) invoice form, five controls break the naming convention that every other control in the form follows: the invoice list grid, the diagnosis text box, the gender combo, the age number box and the age-unit combo. They have long English names, while their neighbours use short type prefixes with Vietnamese abbreviations (txt, cbo, num, mcbo, dg). The mix makes the partial class files harder to search and read, and it sets them apart from the rest of the project. Please give these five controls names in the shared convention. The form must behave exactly as it does now.

The binding method clears every detail field's bindings and then rebinds all of them except the age-unit combo to the current row of the invoice list. It sets the position in BindingContext[detailGrid.DataSource] from iRow, and it wires each editor to the same data source: sohd, ngayhd, makh, tenkhbl, tenbsbl, kqcdoan, gioitinh and tengioitinh, tuoibl, ngaysinhbl, diachibl, ingayhd, kho, tenkho and ngayuong. Most of these editors already have convention names such as txtSoHD, cboNgay, numSoNgayUong and cboNgaySinh. Five do not: detailGrid, diagnosisResultBox, genderCombo, ageBox and ageUnitCombo. Nothing is wrong with how they behave. The only problem is that someone reading this file has to switch between two naming schemes.

I will use the prefixes the form already uses for each control type. The GridEX list becomes dgDs, matching dgChiTiet. The EditBox for the diagnosis result becomes txtKQCDoan, after the kqcdoan column it binds to. The gender MultiColumnCombo becomes mcboGT, and the age-unit combo becomes mcboDVTuoi. The IntegerUpDown for age becomes numTuoi. I could have renamed the rest of the form to English names to match these five instead. That would touch dozens of controls rather than five, and it would move the form away from the rest of the project, so a targeted rename is the smaller and more consistent choice.

This is a pure identifier rename, so nothing has to change except the references. In binding, every DataBindings.Clear and DataBindings.Add call keeps the same property name ("Text", "value", "Value"), the same column and the same formatting flag. Only the control reference and the data source expression change. The BindingContext lookup must use the renamed grid, because the currency manager is keyed on dgDs.DataSource. That is the same object as before, so position tracking behaves as it does now.

Several other places need the same rename. The field declarations are in another partial file. The add and edit logic suspends binding on the grid's data source, reads iRow from its position, and sets the default gender to 1/"Nam" and the default age unit to 1/"Tuổi". The search prefill assigns s_gioitinh_value, s_tuoi, s_dvttuoi and s_chuandoan. The print code reads "dain" from the grid, marks the row printed and calls UpdateData. It also builds the tuoi, gioitinh and chandoan report parameters, passes the trimmed diagnosis to ShowPrintC21, and fills the ClsInToaThuoc fields. The 93102 branch reads "ptbanle" from the grid. I still need to check the designer's InitializeComponent, because it declares each control's Name, its layout and any event handler subscriptions. The Name strings should probably change too, so the designer and runtime names stay in step. Event handler method names that embed the old names are worth renaming as well, as long as each subscription is updated with it.

String-keyed lookups are the edge case here. If any code finds these controls by name through Controls[...], a Find call, or layout and grid settings saved by control name, the compiler will not catch it. I need to search the project for the old names as string literals as well as identifiers before I call the rename finished.

For verification, the project must build with no remaining references to the old identifiers. After that, a manual check should cover the main paths. Moving through the invoice list should still fill the patient, gender, age, birth date, diagnosis and doctor fields. Adding a new invoice should default gender to Nam and the age unit to Tuổi, and moving in the list while typing must not overwrite it. Printing should mark the row's dain cell and still pass the age, gender and diagnosis text to the report.